When I pick a data set in the tree, press Get Nodes, select some nodes in the working node list and then add a plot or a table from the Add menu, the new item starts out empty and I have to pick the same nodes again in its dialog. The selected nodes should carry over: a new plot should get one series per selected node, read from the chosen data set's sheet, and a new table should get those nodes as its rows. This should follow the existing preference for adding selected nodes to new objects.

Today AddItem_Click in tarpMain reads the category from the menu item's Tag, adds an item under the first free name such as "Plot1" and opens its dialog through EditItem. Nothing in that path looks at Working_Node_List, so whatever the user has selected there is ignored, even though tarpPreference.AddSelectedNodesToNewObject exists to control exactly this. That gap is the whole problem: the selection and the preference are there, but nothing joins them.

I want the nodes attached between AddItem and EditItem, so the dialog opens already showing them. I am putting this in a separate routine called from the click handler instead of inside AddItem itself, because AddItem probably has other callers that should not pick up whatever happens to be selected in the list. The routine honours the preference (0 does nothing, 1 adds, 2 asks with a Yes/No box), and it also exits when nothing is selected. Plots, dynamic plots and strip charts get SeriesData; tables and graphical tables get NodeNos. Every other category is left alone.

There are a few edge cases. Slot 0 of both arrays stays empty because series and rows are read from index 1. DefaultSeriesCharacteristics may hold fewer entries than there are selected nodes. In that case the extra series start from a fresh tarpPlotSeries and are not indexed past the end. The source sheet comes from LastDataSetSelected, with the part before the colon stripped. Plots built on a derived data set are the exception: they keep the full "DerivedDataSet:" name because plots refer to that sheet by its kind.

The tests have to drive the form the way a user does, so I am adding a shared helper. It shows the main form, selects the first data set in Session_Tree, presses Get_Nodes and selects BOX.10 and PANEL.3. It then presses the Add menu entry whose Tag matches the category. That dialog is modal and would block the test, so a 50 ms timer finds the modal form, applies each "List=Item" choice or button press it was given, and presses OK. After that, CheckDefinitions(True) must return an empty string, since an item without series or rows would otherwise stop the run on a question. The helper probably depends on the preference's default value meaning "add" and not "ask", because an ask would raise a box the timer does not answer. That still needs a look.

The plot test should pin down that Plot1's two series read row 2 of Temps as x and the BOX.10 and PANEL.3 rows as y, over the columns headed "0" through "10". A table cannot be checked without a column, so the table test first picks Temps and Max in the dialog and presses Add_To_Table. It then checks that rows 4 and 5 of Table1 name the two nodes in column 1.